The recording upgrade treats a survey as finished as soon as its VideoFileEpoch650 folder exists. If an earlier run made that folder and then stopped partway, the rest of that survey's recordings are never moved. An interrupted survey should be picked up and finished on the next start.

Today the loop over the survey list builds strNewDir as the survey path plus "\VideoFileEpoch650". It only works on a survey when that folder does not exist yet. But the folder is created first, before any .VID or .avi file is moved. If File.Move throws partway, for example because the target name already exists, the catch ends the whole upgrade. The next start then finds the Epoch 650 folder, takes the survey as done, and leaves the remaining files in place. The VideoFile6LT folder is the better marker, because it exists once all files are moved. So I check for it instead. I still call Directory.CreateDirectory on strNewDir, which does nothing when the folder already exists, so a retry works.

The early-stop rule for later surveys stays as it is. I reword both comments to match. The test should add an interrupted survey: it has an Epoch 650 folder but its c.VID is still loose. After the upgrade, c.VID should be inside VideoFileEpoch650 and VideoFile6LT should exist. The already-upgraded survey should get a VideoFile6LT folder of its own, and its b.VID should stay where it is.